Newly spawned particles in the Emotion emitters have no rendered size until something else writes it. The renderer should use the spawn size right away, so a particle's first drawn frame shows its real initial size and not a stale or zero value.

At spawn, this initializer works out SizeX and SizeY from the first keyframe's Size. It blends that with the emitter context size through SizeInheritance, then adds SizeVariance scaled by a random factor. Particles now carry separate RenderSizeX and RenderSizeY values that drawing probably reads. Nothing sets them at spawn, so until the update code writes them they hold whatever was left in the particle slot. I think setting them right after each size component is final is simplest. I would rather not compute them lazily in the renderer, because the same pattern recurs across many emitter initializers and each must seed its own.

The order matters here. RenderSizeX has to be assigned after the variance is added, and before num3 is rerolled for Y. RenderSizeY follows the same rule. One sibling initializer gated by ParticlesFlags copies SizeX into RenderSizeY when only SizeX is flagged, but this one always computes both axes. Other files still need a look. A test should spawn a particle and check that RenderSizeX/Y equal SizeX/Y, with inheritance and variance applied.